SpeechServerScreens and SpeechServerDownloadScreens each carry their own private copy of the same fake speech-server machine. The copy in SpeechServerScreens runs nothing and only remembers whether the server was started or stopped. Two identical fakes can quietly drift apart, and then the two screen fixtures would show a different machine. There should be one shared fake that both fixtures use, so the screens stay consistent.

Today SpeechServerScreens has a nested sealed Machine that implements ISpeechServerMachine. RunAsync answers "status" with 0 or 1 depending on Serving, and flips Serving on "start" and "stop". The link and unblock methods do nothing. Survey reports a fixed Ryzen AI machine with one NPU device, and RunsFrom returns Serving. SpeechServerDownloadScreens has a nested Machine with the same summary comment, but it is private to that class. That is probably why the copy exists at all. I should still check member by member that the two classes behave the same before I delete one.

I'll make the Machine in SpeechServerDownloadScreens internal and delete the nested copy here. The setup code then builds a SpeechServerDownloadScreens.Machine. The setup probe is still (_, _) => Task.FromResult(machine.Serving), so I need Serving to stay a public getter on the shared class. I could move the fake into a separate shared file, but reusing the existing one keeps the change small.

No new tests are needed. The screens fixture should build and render the same survey result and serving state as before. A quick check is that starting and stopping through the store still toggles what the status probe reports.